The pet grade-up check says a pet can upgrade even when an unfed grade fish is not in the bag. Only a negative ItemNum blocks it, so zero fish passes. An unfed slot should fail unless the bag holds at least that slot's FeedCount, so the upgrade prompt stops showing when the player lacks the fish.

In _AllGradationFishCanEatOrEaten, each unfed entry of gradeFishStates fails only when ItemNum is below zero. It then goes on to the StockItem level-requirement check. A bag count is never negative in practice, so with zero fish in hand the slot still counts as satisfiable. That is wrong, because feeding needs FeedCount of the item. The fix is to compare ItemNum against the state's own FeedCount rather than zero. Hardcoding 1 would break steps that need several fish, so the state's FeedCount is the right bound. Fed slots are still skipped as before. The doc comment needs the same update.

A test should build a grade step with one fish, FeedCount 1, plus 100 gold. It should give the host exactly that gold and leave the bag empty. It should assert that the state reads ItemId Fish, FeedCount 1 and ItemNum 0. With the fish unfed, PetUpGradationHelper.CanUpgrade should be false. After marking Feeded, it should be true.